When the PF-key controls are disabled, the layout branch fills up with throwaway locals. nButtonBak_Width is never read, and x and y are assigned but hardly or never used. Clean this up so the code reads plainly and compiles without unused-variable noise, while keeping the on-screen layout exactly the same.

In the else branch, right after ChangePFKeyControlState(false), the code stores groupBox_Key.Width in nButtonBak_Width and never reads it. It then stores 255 in nButtonBak_Height only to assign that to groupBox_Key.Height. It also captures x and y from groupBox_OneTouchAccess.Location. x is used for the new Point, but y is ignored, because the Y coordinate is re-read from Location.Y + 100. These locals are just leftovers. I'll set the height to 255 directly and build the new Point from Location.X and Location.Y + 100 inline, which matches how button_Help, button_OK and button_Cancel are already moved by -100 on the next lines.

The behaviour must stay identical. Reading groupBox_Key.Width had no side effect, so dropping it is harmless. The X value is the same one the local held, since nothing moves the group box in between. Other files are getting the same kind of cleanup of unused locals. No test is really needed beyond checking that, with PF keys off, the group box is 255 high and the controls shift exactly as before.